In the view model under the VallaLia.ViewModel namespace, the private members that back the public bindable properties are declared inconsistently. Some are written as private auto-properties with get and set, even though they only hold a value for a public property. Naming also varies: some use a leading underscore, some are lowerCamel with no underscore, and one starts with an uppercase letter after the underscore. This makes the class harder to read and maintain. The backing storage should be plain private fields with a single consistent naming style. Public properties and their change notifications must behave exactly as before.

Each public bindable property in this view model follows the same pattern. A getter returns a private member, and a setter assigns it and calls RaisePropertyChanged with nameof the public property. The private members are declared three different ways. _useClassicUO, _useOSI, _closeOnEnter, _minimizeOnEnter, _nothingOnEnter and _surpressUpdateDialog are private auto-properties. tabVisibility, progressBarIndeterminateVisibility and releaseNotesVisibility are private auto-properties with no underscore. _IsButtonEnabled is a field with an uppercase letter after the underscore.

A private auto-property whose only job is to store a value for a wrapping public property adds a compiler-generated field and accessors for nothing. It also reads like a property someone meant to expose or bind to. Private members are not a WPF binding target, so nothing relies on them being properties. The mixed naming makes it unclear which member is the backing store and which is the API.

I will turn each of these into a plain private field, using a leading underscore and lowerCamel throughout. That gives _tabVisibility, _progressBarIndeterminateVisibility, _releaseNotesVisibility and _isButtonEnabled. The getters and setters of TabVisibility, ProgressBarIndeterminateVisibility, ReleaseNotesVisibility and IsButtonEnabled will point at the renamed fields.

I considered converting the wrappers to a shared SetProperty-style helper, but that would change more surface than intended. I am also leaving the misspelled _surpressUpdateDialog name alone apart from making it a field. Fixing it is a separate rename. It touches every usage in the class, and its odd spelling may be matched elsewhere.

The other public auto-properties stay untouched, since they are real bindable surface. That includes GumpTradeWindow, CreateFullZipBackup, FilesToUpdate and EnableMaps.

The renamed members are private, so the risk is confined to this class. Any other reference inside the file to tabVisibility, progressBarIndeterminateVisibility, releaseNotesVisibility or _IsButtonEnabled must be updated, or the build fails. I should search the file for each old name. Code that writes the backing member directly, for example assigning _useOSI without going through UseOSI, keeps the same behaviour, because a field assignment raises no notification, just as the private auto-property did. Reflection or XAML targeting the private names is unlikely, but a quick search for the old string names is cheap.

No behaviour change is intended, so a test should confirm the public contract. Setting UseClassicUO, TabVisibility, ProgressBarIndeterminateVisibility, ReleaseNotesVisibility and the other touched properties should store the value and return it from the getter. Each set should raise PropertyChanged with the public property's name. IsButtonEnabled keeps its private setter and should still raise its notification when set from within the view model.